The menu and shop test classes name each test after a job number, such as Job1_… through Job9_… for home and level select and Job10_… to Job13_… plus Job26_… for the shop and ad SDK. Their class summaries also list those number ranges. The numbers come from some outside plan and tell a reader nothing about the behaviour under test. They also go stale as soon as work is regrouped or renumbered. Test names and summaries should describe only what is tested, so that test runner output and the code read clearly without that plan.

At present every [Fact] in MenuTests starts with a job prefix. Examples are Job1_TermsAcceptRememberedDeclineQuitsPagesPrinted, Job6_MapPageFirstRunResetOpenAndLockedMaps and Job9_PageDotsAndTileSetUsedByTheGrid. The class summary says it covers "Home and level select (jobs 1 to 9)". ShopTests follows the same pattern with Job10 to Job13 and Job26, and its summary says "(jobs 10 to 13)" and "(job 26)". The part after the prefix already states what each test checks. The prefix only ties the test to a numbering that lives outside the code. The gap at Job26 in the shop class suggests the numbers already jump across files, so a reader learns nothing from them.

The fix is to drop the JobN_ prefix and keep the rest of each name exactly as it is. The descriptive half is already good. Rewriting those names would widen the change and make it harder to check. I considered keeping an ordinal some other way, such as a trait or a comment that carries the job number. That would keep the coupling I want to remove, so I'm not doing it. The summaries lose their parenthetical ranges and keep their scene descriptions: "Home and level select" for menus, and "The shop before play and the ad SDK" for the shop.

The test bodies don't change. Load, Do, ToShop, Out, Spr, On and the PlayerPrefs setup all stay as they are, so behaviour is identical. ShopTests imports MenuTests statically to reach ToShop. That helper keeps its name, so nothing breaks there. The renamed members are public test methods. I should check whether anything refers to them by name, such as a runner filter, a CI script or documentation that lists "Job7". Such a reference would probably be in configuration rather than C#, since the compiler would catch a C# reference. I also need to make sure the shortened names don't collide within a class. Each one is distinct after stripping, for example BuyAndRefundPowerWithCoinCheck and XRayAndFreezeCost200AndAreCounted, so there are no duplicates.

Other test classes may carry job numbers for the remaining jobs. The Job26 outlier hints that jobs 14 to 25 exist somewhere. Those files need the same treatment so the naming is consistent across the suite. I'll search for "Job" across the test project, and for "job" in summaries.

No new test is needed, because this change adds no behaviour. What matters is that the suite still discovers the same set of facts, and that each one still passes after the rename. The test count should match what it was before. A drop would mean a method lost its [Fact] attribute or failed to compile.